The store package panel still carries a detail-button handler and describes a detail button, but no caller ever supplies the detail callback; the store's details are reached from the rotator's own button. Drop this dead path so the panel does and describes only buying.

Today OnDetailPressed checks OnDetailButtonClicked and calls it when set. The store's details already open from the rotator's button, and probably nothing assigns that callback, so the handler is a no-op. The header comment also lists "the buy and detail buttons", which misleads readers. I remove the handler rather than wire a callback in. Wiring one would give two ways to open the same details, and the rotator already owns that job. The buy flow stays as it is: IAPStorePackagePayload, then OnPurchaseEnd with storePackage.group.internalId. I also rewrite the header to say that details come from the rotator.

The main risk is a serialized UI event binding that names OnDetailPressed by string in a prefab or scene. The compiler won't catch that, so I need to search the prefabs. I also need to check whether the OnDetailButtonClicked field and any detail button object still need to exist. A test should confirm that pressing buy still reaches OnPurchaseEnd with the group's internal id, and that no prefab still refers to the removed handler.